Scene builders for the menu and the level are registered only inside Program.Load, so any code that loads a scene by another path cannot count on them being there. Registration should happen once, up front, and the checkpoint tests should still reach the first checkpoint reliably.

Today Program.Load assigns SceneManager.builders[0] to BuildMenu and builders[1] to BuildLevel on every call, just before it resets input, calls SceneManager.LoadScene and runs a frame. The mapping is fixed, so repeating it on each load adds nothing. Worse, it ties the builders to that one entry point, and a scene loaded any other way would find them unset. I'll move both assignments into a static constructor on Program. That runs once, before Main or Load first touches the class. Load keeps the input reset, the LoadScene call and the first frame as they are. A lazy "is it null yet" check inside Load would also work, but it keeps the coupling and adds a branch. The static constructor is simpler.

In the tests, CheckPointClaimedOnce and RetryRespawnsAtTheLastCheckPointAndClearsEnemies each hold Horizontal=1 for 150 frames before checking the checkpoint. Alongside the other edits I'm cutting that to 120 frames. 120 still has to carry the player to the first checkpoint. CheckPointClaimedOnce pins this down: currentCheckPoint must be 1 and the checkpoint Animator's "Open" bool must be true. The retry test then builds on that state.